Values held in the protected number types (the double, float, int and the other integer types in this file) are sometimes kept with their hidden copy in clear, depending on which key they happen to get. Setting a value through one of the property setters always does this, and the constructor does it for some values as it cycles through the keys. A memory editor that rewrites every copy holding the plain value then goes unreported. Every stored value should have a hidden copy that does not hold it in clear, so any such edit is reported on read. An untouched default field must still read 0 without a report.

Each protected type keeps two fields: mFake, the visible copy, and mValue, the hidden copy combined with the key at mIndex. The constructor picks mIndex as ++sIndex modulo the key array length. GetKey with onSet advances it as (mIndex + 1) modulo Keys.Length. Both can land on index 0. There is also a property setter, commented as a temporary encryption on the first key to fake a static key assignment, that forces mIndex to 0. It writes the combined value into mFake and the plain value into mValue, so the roles of the two copies are swapped.

Index 0 is what a default, never-set field carries. A default field reads 0 with no report, so key 0 is probably the neutral slot. Any real value stored under it probably leaves the hidden copy equal to the plain value, or otherwise does not stand apart from it. The setter makes this worse because it puts the plain value straight into mValue. An editor that searches for the value finds both copies, changes both, and the consistency check on read has nothing left to compare against. So the cause is not one bad key but that index 0 can be handed out at all for a stored value.

My fix is to reserve index 0 for the unset state and never give it to a stored value. In the constructor I compute ++sIndex modulo (length - 1) and add 1. In GetKey I compute mIndex modulo (Keys.Length - 1) and add 1. Both then cycle over 1 to length - 1. Starting from a default mIndex of 0, the next step gives 1, and from the last index it wraps back to 1. I could instead check for 0 and skip it, or change key 0 itself. But changing key 0 would break how default fields read. The arithmetic form is a single expression and keeps the cycling behaviour the same apart from the reserved slot.

For the swapped setter, I don't want a second way of storing that can drift from the main one. I make it assign through Unprotected, so it takes the same path as every other write, gets a non-zero key and fills mValue and mFake in the normal roles. The same edit applies to all six types in the file (double, float, int, the next integer type, sbyte and short), each with its own CalcDouble, CalcFloat or XOR form, which now live only in the shared path.

One edge case needs care. The new formulas divide by length - 1, so a key array of length 1 would fail. I should check that KEYS and any runtime-updated mKeys always have at least two entries. With exactly two, every stored value gets index 1, which is fine. The mIndex = 0 default for an untouched struct stays valid, because nothing now writes 0 as a chosen index.

The test should pin down the behaviour an editor would see. First, default(intProtected) reads 0 without a report. Then it stores the same value ten times in a row through the constructor, so the cycling reaches every key slot. It also sets ten values that are each incremented once, so the onSet path in GetKey runs. For each stored value it asserts that mValue is not the plain value, sets every field that equals the plain value to something else, and reads it back. The number of memory-modification reports must equal the number of stored values, with the handler removed in a finally block.